GetClientCertificate keeps the first certificate it finds in a static field, then returns it on every later call whatever username is passed. A run that needs certificates for more than one user gets the wrong identity. Each username should get its own matching certificate.

At present GetClientCertificate searches the current user's personal store only while the static userCert is null. Once a match is cached, the search is skipped, so a call for a second username returns the first user's certificate. The cache holds a certificate but has no tie to the username it was found for.

I don't want to drop the cache or build a per-user dictionary. Instead I compare the cached certificate's Subject against "CN=" + username and search again when they differ. Before searching I reset userCert to null. That way, if the new user has no match, the call does not hand back the stale certificate. The exact comparison assumes subjects of the bare "CN=name" form, which is probably how the matching inside the search works too, though that still needs a look. I'll update the file header comment to match. A test should request two different usernames in turn and expect distinct certificates. A repeated name should return the cached one.